The static method wrappers in the PjsuaJNI binding, covering the pjmedia tone descriptor and tone digit accessors, the tonegen calls and the first pjrpid accessor, each cache a Java method ID in a static field. That field is not declared beside the wrapper that uses it. This makes it hard to see which field belongs to which method, and easy to rename a method's signature while leaving its cache field behind. I want each wrapper's cached method ID declared directly above that wrapper, with no duplicate or leftover declarations anywhere in the partial class. The binding must still build and behave exactly as it does now.

Every wrapper in this part of PjsuaJNI follows the same pattern. It looks up a static Java method ID once, packs its arguments into a stackalloc'd JValue array, calls through JNIEnv, and then keeps any object arguments alive with GC.KeepAlive. Pjmedia_tone_desc_freq1_set and Pjmedia_tonegen_rewind are examples. The lookup caches into a static IntPtr whose name encodes the method and its JNI signature, such as id_pjmedia_tone_desc_freq1_set_JLorg_meltedex_jni_pjmedia_tone_desc_S. The wrappers use these fields, but they are not declared next to the wrappers.

This is a problem for maintenance. Elsewhere in the partial class, cache fields sit in a trailing block with a comment saying that a field name must be renamed together with its signature. That rule is hard to follow when the field sits far from the Register attribute and the GetStaticMethodID call it has to match. I want the declaration to sit right above each [Register] attribute, so all three strings can be checked together.

I could keep a single consolidated block of IDs per file and just reorder it. The code already mixes both styles, though. Some partial files declare IDs in bulk at the end, and others declare a field right before its method. The codec_opus_enable_fec wrapper in another part of this class is one place where the bulk block follows the last wrapper. I am choosing the per-wrapper placement and applying it consistently. I am adding one declaration above each wrapper in this file, from the freq1 getter through Pjrpid_element_activity_get. I am doing the same in the sibling partial file for id_pjmedia_rtcp_stat_peer_sdes_set_JLorg_meltedex_jni_pjmedia_rtcp_stat_J.

There is a catch with partial classes. A static field declared in two parts of the same class fails to compile as a duplicate member. So for every field I move, I have to delete the old declaration. The bulk block of call_*, cancel_* and codec_* IDs in another PjsuaJNI part goes away for that reason. The same applies to the account-config class. There I am dropping its separate auth_pref ID block along with a number of cb_ and id_ cache fields. I am also adding the Vid_cap_dev property next to its getter and setter. Which of those removed fields are redeclared beside their accessors, and which were unused, still needs a look before I finish.

A few details need care. Pjmedia_tonegen_play and Pjmedia_tonegen_play_digits share the JNI signature (J, port, J, long[], J)I. Their field names still differ because the method name is part of each field name, so the two cannot collide. The field for the very first wrapper goes above the class's existing summary comment, so that comment stays attached to the method it describes and not to the field. Pjmedia_tonegen_create2 has a long signature string, and its field name has to mirror it exactly. Every field stays zero until the first call, as before, so the lazy lookup is unchanged.

For verification, the main check is that the binding project compiles with no duplicate-member errors and no undeclared identifiers across all the partial files. Beyond that, a test should call a tone descriptor getter and setter pair and a tonegen wrapper through the binding. It should confirm that the first call resolves the method ID and a second call reuses it. It should also confirm that each Register signature string still equals the string passed to the lookup.